Beggar, Alba and Kids each carry their own copy of the same drag-to-move code for position-change mode: the position field, the drag handler and the position setter. Any fix has to be made three times and the copies can drift apart. I want one shared drag-move behaviour. Alba must still bring the dragged character to the front first.

Right now each of the three classes implements IDragHandler itself. Each keeps a public currentPosition and, when UIMgr.Instance.bottomBar.changePos is active, moves to eventData.position through a private SetPosition that writes localPosition with z at 0. Alba differs in one way. Inside the same mode check, it first loops over DataMgr's albaArr calling ChangeSpriteOrder, and only then moves. Kids and Beggar also call SetPosition from ResetPosition with their DEFAULT_POSITION.

I'll move the field, the mode-gated drag handler and SetPosition into one MonoBehaviour base class that the three derive from. SetPosition becomes protected so ResetPosition keeps working, and OnDrag becomes virtual. Alba overrides OnDrag, keeps its sprite-order work inside its own mode check, and then calls base.OnDrag. The base checks the mode again, so nothing moves outside position-change mode.

A test should confirm three things: dragging in that mode moves the character and updates currentPosition; dragging outside it does nothing; and Alba reorders sprites before moving. Code that reads currentPosition from the three classes probably still works because the field stays public, but saved positions are worth checking.